In the spline sampling code under the Nirvana namespace, the Catmull-Rom evaluation stores its result in a temporary local only to return it on the next line. I'd like the expression returned directly, so the method reads more cleanly and nobody hunts for a reason the local might exist.

Right now the method picks four control points from `this.points`. It clamps the last index with `Mathf.Min(i + 2, this.points.Length - 1)`. It then builds the standard Catmull-Rom polynomial in `u`, assigns it to a local `point`, and immediately returns that local. The local is read nowhere else, so it does nothing. It only makes a reader wonder whether something was meant to happen between computing and returning. I'm not changing any behaviour; this is purely about readability.

I'll return the expression directly. I'll keep the arithmetic exactly as it is: the 0.5f factor, the coefficient ordering, and the u, u*u, u*u*u terms. That way the floating-point evaluation order is the same and results stay bit-identical. The point selection and clamping stay as they are. Nothing else should need to change. Any existing test that samples the spline at a few `u` values and checks the endpoints should still pass unchanged.